This UI test builds its own copy of the interface's wire protocol: the reply framing, byte escaping and checksum, the layout of a chirp record, plus the setup that resets the message interface and writes the default device to the registry. The shared comms test helpers already do all of this. Two copies can drift apart, so a protocol fix in one place might never reach this test. The test should reuse the shared comms helpers for framing, chirp records, interface reset and default-device setup, and keep its current behaviour: the same answers to the same requests and the same chirps.

Right now `Answer` builds a default six-byte ACK body that echoes `request[3]`. For a chirp request (0x2D) it swaps in either the short reply `{0x00, 0x2D}` when the queue is empty, or a record from `ChirpOf`. It then wraps the body in a frame by hand: a 0x24 start byte, a length of body length plus one, and a two's-complement checksum. It escapes 0x24 as AA FE and 0xAA as AA 22. `ChirpOf` lays out level 10, spread 5, a four-byte serial whose first byte is zero, leak, a time byte 0x5F and an LED byte. The test setup also nulls the private static `instance` field of `CMessageInterface` through reflection on the UI thread, then opens the registry key to write the default device name and address.

All of this duplicates what `CommsTests` already offers. `Frame`, `Record`, `NewInterface` and `SetDefaultDevice` live there, and `CommsTests` is probably the suite that pins the protocol down. If the escaping or record layout is ever corrected there, this test would keep answering with the old format and could pass or fail for the wrong reason. So I'll delete `ChirpOf` and the inline framing. `Answer` becomes two returns: a framed chirp reply (short or full record) under the lock, and otherwise a framed echo ACK. The reflection reset and the registry block become calls to `NewInterface(main)` and `SetDefaultDevice("P4", p4.Address)`. Both `System.Reflection` and `Microsoft.Win32` usings then look unneeded. I'll drop `Microsoft.Win32`. `System.Reflection` may still be used elsewhere in the file, so I'll check before touching it.

The chirp queue changes from `long` to `uint`, and so does `Chirp`, presumably so the dequeued value can go straight into `Record`'s serial parameter without a cast. The serials the test uses, such as 3123456, fit easily in a `uint`. I still need to check that every call to `Chirp` passes something that converts implicitly. I'm calling `Record(0x2D, 10, 5, serial, 0)` on the reading that it takes the command, level, spread, serial and leak. That order is an inference, and I'll confirm it against the helper. I also need to confirm that `Record` fills in the time and LED bytes in a way the app accepts the way it accepted `ChirpOf`'s fixed values. Any difference there would change what the form shows.

Edge cases to keep: the empty-queue short reply must still be framed with a checksum, and the ACK must still echo the command byte at the same position. Serial bytes that happen to equal 0x24 or 0xAA must still be escaped, which now depends on `Frame` doing it as the old loop did. The interface reset has to keep running on the UI thread, where the receive timer ticks. I'll verify that `NewInterface(main)` marshals onto the form the way the old `OnUi` call did. The registry values have to be written before the app reads the default device, so the call order stays the same.

No new test is needed. The existing export test is the check: it must still pass, with queued chirps for the inserted Permalog serials decoded into the same rows. If it breaks, that points to a real gap between the shared helpers and what this test relied on.